Once the shower step reaches 78 cleared water drops, every later trigger contact runs the finish sequence again. The shower sound, the removal of the drag script and the slide-away move all repeat. The step should finish exactly once and then ignore further contacts.

Right now the shower collider's trigger coroutine checks `GameManager.Instance.watercount >= 78` on every trigger, including triggers that hit no drop. Once the count crosses the threshold, the check stays true for good. So any contact that arrives while or after the tool is leaving enters the finish block again. It stops `shower_sound` again, tries to destroy the drag component again, and restarts the rest of the sequence. The cause is that nothing records that the step already ended. I'm adding a per-instance boolean that is checked in the condition and set right after the `Debug.Log` call inside the block. Setting it before the first `yield` matters, because overlapping coroutine runs could otherwise both pass the check.

Resetting or lowering `watercount` isn't a good alternative. Other code probably reads it, and that would change the meaning of the 78 threshold. The same no-guard pattern exists in the viper, sponge, cloth and shine colliders, so they get the identical fix. Their stale comments need updating too. A test should drive `watercount` to 78 and fire several more triggers. It should then confirm the finish sequence runs once, while drops below the threshold still clear normally.